The SDK's message conversion code has misspelled local identifiers: an array named `f_scquence` in the V1_0 conversion, and `copyParamter` across the V2_0 converters. They make the code harder to read and search. I want them spelled correctly and consistently, with no change in conversion behaviour.

In this V1_0 convert file, the branch for the `Control` type name builds a `Control[]` sized to `ar.Count`. It casts each element of `ar` into that array and returns it. The branch just before it returns `e_sequence`, so this local is clearly meant to be `f_sequence`. The misspelling `f_scquence` breaks the pattern and trips up anyone grepping for the sequence arrays. The V2_0 converters have the same kind of slip: their path-pair tables for `CopyTo` are named `copyParamter`.

The fix is a pure rename. In this branch I change all three uses: the declaration, the assignment in the loop, and the return. The V2_0 tables become `copyParameter` at both the declaration and the `CopyTo` call. These are method locals, so nothing outside them can refer to them. I should still search the whole project for any leftover `scquence` or `Paramter`. Behaviour doesn't change, so no new test is needed beyond confirming the build compiles and the existing conversion tests still pass.